Several identifiers in the graph-drawing code are misspelled: the private axis-label methods are spelled "Axix", and there are similar typos in related code. They make the code harder to search, read and maintain. They should be spelled correctly, and behaviour must stay exactly the same.

In this drawing class, the main draw routine calls DrawAxix_X_Numbers and DrawAxix_Y_Numbers when X_Axis_Numbers_Show or Y_Axis_Numbers_Show is set. The two private methods are declared under those same misspelled names. Right next to them sit DrawAxis_Y and the other correctly spelled axis methods, so the inconsistency stands out and breaks searches for "Axis". Both methods are private. Renaming the declarations and their two call sites together should be all this file needs, and the method bodies do not change.

The same cleanup reaches other files. TransfromPoint on the graph model becomes TransformPoint, along with its callers in the window code and the tests. DisplayTrajecetoryProperties is corrected, as is the magnitute local in Vector2D. TransformPoint is public, so I still need to search the project for any other callers. Reflection or XAML bindings by name seem unlikely for these members, but I should check for them. The existing TransformPoint tests should keep passing with only the name updated. No new behaviour needs a test.